On the heat-pump page of the assistant (page 7), each system row shows its refrigerant but says nothing about whether that refrigerant is permitted. Each row should show a permissibility verdict for its own system in the project copy. When the commissioning year is missing, the row should say so. When there is no refrigerant, the row should say that too.

The row builder fills one WaermepumpeAnlageDaten per row. It takes its values from the query row: the IDs, lock flags and lock times, plus the bivalence values set afterwards from column 19. Nothing in a row can judge the refrigerant. The verdict has to be computed for the row's system in the project copy, and it must follow later edits, such as a commissioning year set after the page was built. So a string stored when the row is built is not enough. I attach a delegate instead: ZulaessigkeitRechnen receives the refrigerant code currently in the field. It calls KaeltemittelZulaessigkeitszeile.Anlage with idProjekt, the system from WaermepumpenAnlage(idProjekt, Ganz(r[0])), false, and that code. Each call then reflects the current state of the database and the current field value.

A heat pump with no refrigerant reaches the evaluation with an empty database field. The code-reading path in the evaluator needs ?? "" before Trim. Otherwise the evaluator probably fails, and the row should show the "no refrigerant" message rather than stay unchecked. A test should pin three cases. First, with no commissioning year the row gives KM_ZUL_OHNE_JAHR. Second, after the year is set, the result is none of the three fallback texts. Third, a heat pump with NULL refrigerant gives KM_ZUL_OHNE_KAELTEMITTEL.